The shared TTS enums now use consistent English member names (for example `WordSpeed.Medium`, `VoiceSpeecher.SpeakerXiaoYan`, `EnumAudioType.Wav`), and `LogUtil` is imported as a static class. The offline engine still uses the old names and import, so it no longer builds. It also has a real bug: when a caller sets `UseCSSML`, the engine gets plain text, and when it is off, the engine gets SSML. That is backwards. The engine should build against the renamed enums, keep its existing speed and speaker mappings, and send CSSML only when `UseCSSML` is set, plain text otherwise.

This engine class sets up a `ReadOptions` in its constructor: WAV audio, no cache, category "bbt20", synchronous synthesis and plain-text input. Its init check runs a test synthesis of "测试" with voice 10002. The speaking call maps `WordSpeed` to an `nRate` between -300 and 300. It maps `VoiceSpeecher` to a voice id and a category, "cn_bbt_cn" or "en_bbt_en". It then fills in the synth text, synth type and text type from the request. Every one of these steps uses enum members that have been renamed: the Chinese speed names, the lower-case speaker names, and `WAV`, `SYNC` and `TEXT`.

The build break has two sources. The shared model now exposes new names. `LogUtil` also needs `using static` instead of a namespace import, probably because it is a class and not a namespace. I will map each old member one to one. `歪脖子`…`火箭` become `XSlow`…`XFast`, each speaker gets the `Speaker` prefix, `WAV` becomes `Wav`, `SYNC` becomes `Default` and `TEXT` becomes `PlainText`. Each rate and voice id stays exactly as it is. That includes `SpeakerXiaoYan` and `SpeakerWangRu` both going to 10002, because that is what the current code does.

The line that does more than rename is the text-type choice. Today `p.UseCSSML ? EnumTextType.TEXT : EnumTextType.SSML` is inverted. Simply swapping the two branches would still be wrong, because the flag asks for CSSML, not SSML. So I will pick `EnumTextType.CSSML` when the flag is set and `PlainText` otherwise. That matches the flag's name and makes the default case agree with the constructor and the init test, which both use plain text.

There is a subtle risk in the cast `(EnumSynthType)wordstype`. The behaviour of that cast depends on the numeric values of the enum, and only the value 1 turns on `VPTTreat`. I still need to check that `Default` has the same underlying value `SYNC` had, or the cast will quietly pick a different mode. Two existing behaviours stay as they are. A speed that matches none of the cases leaves `nRate` at 0. An unmatched speaker leaves `readOpt.Category` at whatever the constructor or the previous call set.

The same renames have to reach the rest of the project. The online engine's `vcn=` and `spd=` mapping, the service's `TTSType` checks (`MSPHIGH` becomes `Auto`, `VIVI` becomes `VIV`), and the single-character speaker swap all need updating. The comments there still mention `MSPHIGH`, `Jing` and `Xu_Jieyiju` and should probably be refreshed. Any other callers of these enums need a look too, because the compiler will flag them.

A test should first pin down that the engine builds and synthesises with `WordSpeed.Medium` and the default speaker. It should also check the text type for both values of `UseCSSML`: CSSML when it is true, plain text when it is false. Finally, it should check that each speed and each speaker still produces the same rate and voice id as before, so that the rename changes no audible output.